The document generator identifies list items by checking whether each item's tag is a query editor or a query dashboard. It names those types through a short, partly qualified `Solutions.` prefix. With the start page reworked alongside it, that prefix can no longer be trusted to mean the AdomdInterop solution types. The result is a failed build or checks that point at the wrong type. Tooltips, execute, save and the other commands for editor and dashboard items should keep recognising exactly those two types, with no change in behaviour.

Each handler in DocumentGenerator decides what a list item holds with `Select Case True` blocks or an `If` test. They compare `Tag.GetType` against `GetType(Solutions.QueryEditor)` and `GetType(Solutions.QueryDashBoard)`. These checks cover several places:
- the tooltip text (name, server, database, cube),
- the guard that exits when the tag is neither type,
- the two execute paths,
- the loop that walks items and casts them,
- the block that picks `sname` from the selected item.

The comment in the tooltip code states the intent. `GetType Is` compares exact types, so subclasses match no branch. I want to keep that exactly.

The weak point is the bare `Solutions.` qualifier. VB resolves it through the enclosing namespaces and the file's imports. Work elsewhere in the viewer is adding start-page code under `GarroTix.CubePlayer.Viewer` that imports `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions` and `AdomdInterop.Server`. It probably also brings in further names, so `Solutions` may no longer resolve to a single namespace. At best that is a compile error. At worst it silently binds to a different `Solutions`, and then every item falls through to the `Exit Sub` or `Case Else` paths.

The fix I prefer is to qualify these names one level further, as `AdomdInterop.Solutions.QueryEditor` and `AdomdInterop.Solutions.QueryDashBoard`. That pins them to the connector types without spelling out the whole root namespace at each use. The other viewer code already writes these types with a `Connectors.MSOlap80.AdomdInterop.Solutions` prefix, so partial qualification is the existing habit. I still need to confirm that `AdomdInterop` itself resolves uniquely from this file's imports. An import alias at the top of the file would also work. But it adds a new name to the file, and the explicit prefix at each `GetType` keeps every check readable on its own line.

I only touch the qualified `Solutions.` references: the `GetType` operands and the two `DirectCast` calls in the `sname` block that already used that prefix. The other `DirectCast(..., QueryEditor)` and `CType(..., QueryDashBoard)` calls use the bare type name. I leave them, since they resolve through the imports rather than through `Solutions.`, though I should check that the bare names are not ambiguous too. I am not changing control flow. Exact-type matching stays, and so does the `Exit Sub` for tags of other types. The `If ... IsNot ... And ... IsNot` guard keeps its current operators; its meaning for these two types is unaffected.

I also need to look at other files that write `Solutions.QueryEditor` or `Solutions.QueryDashBoard` unqualified. The same ambiguity would hit them, and the build will tell me where.

For testing, the first check is that the project compiles. Then I want behavioural coverage:
- a list item tagged with a QueryEditor shows the name, server, database and cube tooltip and executes through the editor path;
- a QueryDashBoard item shows its name and executes through the dashboard path;
- the item loop casts and processes both kinds;
- a tag of any other type still exits without doing anything.

It is worth pinning that both branches are actually reached. A silent mismatch would look like "nothing happens" rather than an error.